The app matcher takes the device's installed apps as package-file entries, a type built for downloaded .ipa files, so the fields mean the wrong things. The bundle id is read from what the type calls the name, and the display name from what it calls the version. Matching works, but every caller has to know that mix-up, and there is nowhere to keep what a device app really has: whether it is offloaded, its Apple ID, its App Store id and its icon. Device apps need their own representation, with bundle id and name under their proper names, so matching and listing read correctly.

`AppMatcher.MatchBundles` takes the device's apps as a sequence of `PackageEntry`. For each entry it looks up `bundle.GetName()` in `trackIdByBundle`, and it builds name keys from `bundle.GetVersion()`. So the "name" slot holds the bundle id and the "version" slot holds the human name. `MatchResult` stores that same `PackageEntry` as its bundle, and its getter, setter, constructor, `Deconstruct`, `Equals` and `GetHashCode` are all typed on it. Nothing is broken at run time, but the code lies about what it holds.

The cause is reuse. A device app got squeezed into a type meant for a package file's name and version, because both happened to carry two strings. That stops working now. Listing apps from the home screen icon state, and through a catalog interface that returns device apps, needs a few more things: an offloaded flag, the Apple ID and App Store id from metadata, and an optional icon. Package files are going their own way too, with their own record of bundle id, version and item name read from the .ipa metadata. So I'm adding a small record `AppEntry(BundleId, Name, IsOffloaded)`, with init-only `AppleId`, `AppStoreId` and `Icon`. Then I'm switching the matcher and `MatchResult` to it. The lookup key becomes `bundle.BundleId` and the name keys come from `bundle.Name`.

I could instead rename the getters on the existing type, or add the extra fields to it. But that keeps one type for two different things, and the package-file side would carry an icon and an offloaded flag it never uses. A separate record keeps each shape honest. It also gives value equality for free, which suits how `MatchResult` compares its bundle through `EqualityComparer<AppEntry>.Default`. The rest of `MatchResult`'s equality rules stay as they are: `apps` is compared by list reference and `isUnique` by value.

Equality has one catch. Record equality covers every field, including `Icon`, and a `byte[]` compares by reference. So two entries for the same app, loaded with icons in separate calls, will count as unequal, and so will the `MatchResult`s that hold them. That fits how lists are already handled here, but I want to keep it in mind. Another point is the track-id lookup. It is now keyed on `BundleId` with whatever comparer the caller's dictionary uses. The new icon-state parser drops duplicate bundle ids ignoring case, so callers should probably build that map case-insensitively too. That still needs a look. The parser also falls back to the bundle id when an icon has no display name, so `NameKeys` may get a dotted bundle id as the name. Matching then depends on how `NameKeys` splits such a string.

Everything that builds `PackageEntry` values for device apps, or calls `GetBundle`/`Deconstruct` and reads `GetName`/`GetVersion` off the result, has to move to `BundleId`/`Name`. Some UI or service code probably does this. A global using for `App.Search` and `App.DeviceFiles` makes the new type visible there. I also need to check whether `PackageEntry` has any users left once the .ipa naming uses its own record.

Tests should pin down four things. First, an entry whose `BundleId` is in `trackIdByBundle` matches by that id. Second, name matching uses `Name`, not `BundleId`. Third, equal entries give equal `MatchResult`s with equal hash codes when they share the same apps list. Fourth, `Deconstruct` returns the stored entry.